The island slot has no red/black risk game today. Its risk scene should play that slot's own double game, with its flickering pick, hand and colour history. Sweet life and big robbery have their own red/black views too, which the generic card view builder currently stacks on top of their scenes. Each of these three slots should show only its own red/black view.

Right now BuildRedBlack always adds a plain RedBlackRiskController to the "RedBlack" child, sets its stepController, and then builds the generic card view under it, starting with the "Card" animator. Island is not in RedBlackSlots, so it gets no red/black game. Sweet life and big robbery are in the list, but their slot files now hang their own animators onto that same RedBlack object. The generic card view would sit alongside those. Island's scene expects its double game's own component, Island.DoubleGame, on RedBlack, and the island slot file then attaches the select, hand and history parts to it.

I add "island" to RedBlackSlots. I read selectedSlot from GamePrefs and add Island.DoubleGame in place of the base component when the slot is island, casting the result back to RedBlackRiskController. That cast only holds if DoubleGame derives from it, which I still need to confirm. I also keep a small OwnViews list of the three slots and return right after setting stepController for them. That is neater than scattering slot checks through the card building. A test should pin down that island's RedBlack gets a DoubleGame with stepController set, that the three slots get no "Card" child, and that the other slots still get the card view.